Turning static aircraft into moving offline traffic misbehaves. At a heliport, more static helicopters become moving than the helicopter percentage asks for. On military and GA fields, a static plane on a GATE stand, or on a stand right beside the user, is removed but never replaced, so a parked aircraft just disappears. Only the number asked for should move, and a static plane should stay put wherever its spot cannot be refilled. Also, failures while parking an aircraft are swallowed silently and should be logged.

In the helicopter pass, when a static helicopter is picked to become moving, its AI is removed and the pad is cleared, Occupied and Static both reset. Then helosInUse is decremented so the code below can refill the pad. But static helicopters were never counted in helosInUse to begin with. So the decrement lowers the count below the real number of moving helicopters, and more statics get converted than the target allows. The fix is to drop the decrement. The refill then counts as one more moving helicopter, as it should. I'll replace the comment so it explains this.

For military and GA, the conversion check only looks at Occupied, Static and a random percent draw. The refill code below probably skips GATE stands and stands within 100 feet of userPosition. So a converted static on such a spot leaves a hole. I'll add the same two conditions to the conversion check: the StrId must not contain "GATE", and GeoCalc.distanceFeet(userPosition, p.Point) must be at least 100. That way a static is only turned into a moving plane where a moving one can actually take its place. I'm repeating the refill's rules in the check instead of undoing the removal afterwards, because that is simpler. The existing path that leaves the stand alone when getAiAircraft finds no aircraft stays as it is.

The empty catch in parkAircraft now logs newAc.callsign and the exception message through profile.logIt. A test should make every percent draw pass. With four static helicopters on four pads and a 50 percent helicopter target, exactly two should move and two stay static. On GA and military fields, the statics on a GATE stand, next to the user, or with a missing aircraft should keep their spots, and a free stand should get a moving plane.